Several places need the management server's directory providers as domain information, and today each one has to fetch and sift the provider table itself. I want one way to get providers (optionally only those with a directory host), one way to turn them into domain info (service password left out when masked, local domain optional), and a case-insensitive lookup of domains by name. Provider id and name should be read using the stored provider query's column definitions rather than hand-typed strings. The LDAP item built from a domain must also be assigned its secure-LDAP setting as the string it expects.

Right now `GetDomainInfo` reads a provider row by literal column names. For id and name those are "id" and "name", which can silently drift from what `dmSecurity.GetProviders` returns. The typed `Columns_GetProviders` enum already names `PROVIDER_ID` and `PROVIDER_NAME`, so I read those two through it and leave the other columns as they are. There is no shared helper yet for fetching providers and mapping them. Callers probably repeat the same loop, so I want it in one place beside `GetDomainInfo`.

I fetch the table from `dmSecurity`. When providers without a host are not wanted, I drop rows whose "host" is null or empty. I iterate over `providers.Select()`, which is a snapshot array, and not over `Rows`, so removing rows inside the loop does not break the enumeration. Turning the table into a list treats a null table as empty and passes `!maskPassword` as the include-password flag. The local domain is recognised by a `serviceType` that is not greater than zero, and it is kept only on request. The map is built on `StringComparer.OrdinalIgnoreCase` because domain names arrive in mixed case. If two providers share a name, the last one wins, which I think is acceptable. The map keeps passwords, since the lookup is used to connect. The item-building code assigns `domain.secureLDAP` to `UseSecureLDAP`. That property is a string while `secureLDAP` is probably a bool, so it needs `ToString()`. The `DomainInfo` definition in the other file still needs a look to confirm that type.

Tests should cover these cases: a provider with an empty host is dropped only when `includeWithoutHost` is false; the local domain is excluded unless `includeLocal` is set; the password is null when masked; a null table yields an empty list; and a map lookup succeeds regardless of case.